Track lists and the copy-off-device feature need a track's display artist, whether it belongs to a compilation, its artwork file and whether it may be transferred. Today callers query the native wrapper directly and must guard against released handles, empty paths and protected or Apple Music tracks themselves.

MediaTrack wraps a native object through a SWIG handle and exposes lower-level accessors such as displayArtist(), isCompilation() and artworkPath(). Calling these on a track whose handle is gone is probably unsafe, and displayArtist() may return null. Every consumer repeating HasSwigHandle() checks and null handling invites mistakes. I want managed properties that do the guarding once. DisplayArtist falls back to an empty string, IsCompilation to false, and ArtworkDisplayPath folds both an empty string and a missing handle into null, so callers can test a single value.

For IsTransferable I combine the existing IsAvailableOffline, IsAppleMusic and IsProtected rather than adding a native call, so the rule sits in one readable place. Those properties need a look to confirm they also guard the handle. Callers in other files then switch to these properties. Tests should pin down the released-handle defaults, that an empty artwork path becomes null, and that IsTransferable is false if any one of the three conditions fails.